The bridge add-in adapters are bound to the V1500 provider view types. Add-ins and hosts that target the V1400 provider views therefore cannot exchange bridge data through this pipeline segment. That covers bridge operations, local state, provider relationships, the bridge interface and its logger and execution context. The bridge adapters need to convert between the DataSourceBridge contracts and the V1400 views so that the V1400 side of the pipeline works end to end.

Right now BridgeOperationAddInAdapter's ContractToViewAdapter and ViewToContractAdapter are typed against ProviderViews.V1500.Bridges.BridgeOperation. The contract-to-view direction casts the DataSourceBridge.BridgeOperation contract to that V1500 type, and the view-to-contract direction casts back. Every sibling adapter in this namespace makes the same V1500 assumption: the array adapter, IDataSourceBridgeAddInAdapter with its ViewType alias and logger plumbing, LocalStateAddInAdapter and ProviderRelationshipAddInAdapter. This adapter set is meant to serve V1400, so the view types are wrong across the board. I could add V1400 overloads alongside the V1500 ones, but this adapter family should target one view version. Mixing the two would also make the array adapter's calls to BridgeOperationAddInAdapter ambiguous or mismatched. I'll retarget the fully qualified view type names to V1400 and leave the contract side alone.

Only the view signatures and casts change; the cast-based conversion itself stays as it is. This only compiles if V1400.Bridges.BridgeOperation converts cleanly from the contract type, the same way the V1500 one did, and that probably needs a check. Every adapter in the namespace has to move together, including the ILogger and ExecutionContext references in the bridge adapter, or the cross-calls won't type-check. A test should pass a contract value through both directions and confirm it round-trips. It should also check that a null array still yields null.